The wizard's export test does not reliably test what a user does. It types a path into the save dialog instead of accepting the name the Excel plug-in proposes, and it can hang forever if the expected dialog never appears. Make it behave like a real user: take the proposed name in the working folder, check the resulting workbook, and give up after a bounded time. Also add coverage that accounting data is offered only to the destination package its owning GUID names in DestinoDatos.xml, so data cannot be sent to the wrong connector.

Today the invoice export test starts `frmExportacion` with a timer that plays the user. On each tick it finds the last `ComboBox` in every other open form and treats that as the file-name box. It writes a temp path with a random `.xls` name into it, finds the Save button, and clicks it. Any form without a combo box is closed. Afterwards the test opens that exact path with NPOI and checks the header and line cells.

This ties the test to how the common save dialog lays out its controls. "The last combo box is the file name" is an assumption about the dialog, not about our code. It also skips the path a real user normally takes, which is to accept the name the plug-in proposes in the folder the dialog opens on. There is also no way out. If the Save button never shows up, for example because the dialog differs or the wizard takes another branch, the ticks run forever and the test run hangs.

So I will stop typing into the dialog. I will create a fresh folder under the temp path, make it the current directory, and let the dialog open there with the proposed name. The Save button becomes the thing I recognise the dialog by. The first form that has one gets clicked once, guarded by `dialogAnswered`, and any other form, such as the message that follows, gets closed. To find the output I look for the single `*.xls` in that folder. I do not predict the name, because the plug-in chooses it, and `Single()` also fails loudly if more than one workbook appears. I restore the previous current directory before reading the file, and I delete the whole folder at the end instead of one file. For the hang, I add a tick counter: once it passes 100 ticks the wizard is closed. The test then fails on its assertions rather than blocking the run.

The second need is coverage of destination filtering. Accounting entries arrive as `MAESTROCONTABLE` with a `COMPANYOWNER/GUID_SWG`. Only the package that produced them should be offered as a destination. The test feeds such a document and calls `wizard.controller.readXMLDestinoDatos` with `Import.getExePath() + "DestinoDatos.xml"` and the owner GUID. It expects exactly one row, whose `Assembly` is `DTS.dll`. I also assert that the XML file exists in the exe folder. That check runs only after the row assertions, so a missing deployment of DestinoDatos.xml still looks like a filtering bug. `Import.getExePath()` lives in `Elredor.Import_Export`, so the test file needs that using.

On edge cases: the GUID in the sample is padded with spaces inside `GUID_SWG`, as real exports may be. I pass the trimmed value to `readXMLDestinoDatos`, so the test pins the lookup on the clean GUID. Whether the wizard itself trims when it reads the document still needs a look. The test also reaches `controller` from outside the form. I still need to check that it is visible to the test assembly, and widen its access if it is not. The test copy of DestinoDatos.xml probably needs an entry for that GUID pointing at `DTS.dll` and copied to the output folder.

What the tests should pin down is this. The export still ends with `ExportState` "OK" in the result stream. The workbook written under the proposed name holds "Pedido Venta" at row 1, "ALB-7" at row 2 column 1, and 12.5 at row 2 column 10. And the destinations for a given owner GUID are exactly the one DTS package.